The event-provider classes for the Ponto4Web sending objects and the employee import object fill every add_ method and Init method with placeholder initializations. Locals are set to default values they never use, and the cookie is zeroed right before a call that always overwrites it. This noise hides the few lines that matter in code that is already subtle about locking and ordering. It also suggests those values are meaningful when they are not. Please tidy these methods so each local gets its value only where it is actually produced, with no change in behaviour.

Each provider class in this namespace has the same shape. An Init method declares an IConnectionPoint and a Guid, both initialised with default(...), then builds the guid from a 16-byte array. Several add_ methods each declare a sink helper and an int cookie, also initialised with default(...), before the try block. Inside the try, after the lazy Init call, each creates a new sink helper and sets pdwCookie to 0. It then calls m_ConnectionPoint.Advise(sinkHelper, out pdwCookie) and copies the cookie into sinkHelper.m_dwCookie. None of the initial values is ever read. The default(...) values are replaced by the real assignments, and the explicit zeroing of pdwCookie is redundant because an out argument is always assigned by the callee before the caller can read it.

No bug follows from this. The cost is readability. These methods carry careful comments about why Advise runs before the sink is recorded and why a delegate left unset is harmless. The zeroing of pdwCookie sits next to those comments and the code they describe. A reader might also think a cookie of 0 is a meaningful sentinel that later code relies on. Nothing here shows that it is.

My plan is to declare the locals without initialisers and let the existing assignments be the first writes, and to drop the pdwCookie = 0 lines. I don't want to move the declarations into the try block next to their first use. That would widen the change and alter where the variables are in scope. Keeping the declarations where they are keeps the edit mechanical and uniform across all four classes, so the repeated pattern stays easy to compare method by method. The lockTaken flag must keep its false initialiser. It is genuinely read in the cleanup path when the lock was never taken, so it is not part of the tidy-up.

The main risk is definite assignment. The sink helper and cookie are declared outside the try. If any catch or finally block read either of them, the compiler would reject the uninitialised declaration because the try might have thrown before the assignment. I have to check each add_ method's cleanup path. I expect it to touch only lockTaken and the monitor, but that needs a look in every copy. The same applies in each Init: connectionPoint and guid must be assigned on every path before use. The guid is presumably constructed from guidBytes and the connection point obtained through an out parameter, but I'll confirm that for all four. The compiler will enforce these cases, so a clean build is a real check here.

Nothing outside these methods should need to change. The method signatures, lock usage, the order of Advise, cookie storage and delegate assignment, and the comments all stay as they are. The matching remove_ methods and the sink helper classes aren't affected.

For testing, the important point is that behaviour is identical. The project must build with no new definite-assignment errors. Subscribing to each event must still call Advise once and store the returned cookie on the sink helper, so a later unsubscribe passes that same cookie to Unadvise. If Advise throws, the sink list must still be unchanged. A subscription test against a fake connection point that returns a known cookie would pin down all of this.